The pass/fail flags in the routine that evaluates the plate controls have misleading names. The flag that records whether the positive control (ПКО) passed is named after the negative control (ОКО), and the flag that actually holds the ОКО result has a third, unrelated name. Anyone reading or changing the "Данные пригодны / не пригодны" decision can easily mix up the two controls. The names should say which control each flag belongs to. The results the routine produces, and the control logic behind them, must not change.

Right now the routine declares `positiveOKO` and `passedOKO`. In the positive-control section, `passedOKO` is reset to false. It becomes true when both channels pass and the FAM−HEX difference is within `TO`. If a repeat is present, it can fall back to false. It then decides between "Прошел;" and the setup-error/inhibitor/degradation message for ПКО. In the negative-control section, `positiveOKO` is reset and set true under the ОКО conditions. At the end, `passedOKO && positiveOKO` decides the general comment. So `passedOKO` really means "positive control passed", and `positiveOKO` really means "negative control passed". Both names point the reader at the wrong thing.

I want each flag named after its control. The ПКО flag becomes `passedPCO`. The name `passedOKO` then goes to the flag that currently is `positiveOKO`. I considered keeping `passedOKO` as is and only renaming the other flag. That leaves the core confusion in place, because a flag named for ОКО would still carry the ПКО result. Reusing `passedOKO` for its true meaning needs care. Every old use has to move to `passedPCO` first: the declaration, the reset, the set after the first pair, the clear after the repeat pair, and the ПКО result branch. Only then can the `positiveOKO` uses become `passedOKO`. If I miss one, the two controls get silently swapped.

Nothing else has to change, because these are locals of this method. Order and defaults stay the same. Both flags start false. The ПКО flag is reset before the `plateData.ContainsKey("ПКО")` check, so a plate with no positive control still makes the data unusable. The ОКО flag is reset before its own section, which, as the comment says, relies on the ПКО cycle values being computed first. The final condition is still the AND of the two control results.

A test should pin down that behaviour is identical. I need a plate where only ПКО fails, and one where only ОКО fails. Each should give the ПКО and ОКО lines as before and "Данные не пригодны!". A plate where both pass should append "Данные пригодны.". I also want a case with a repeated ПКО pair where the second pair exceeds `TO`, so the positive control still ends up failing.